When the gameplay scene loads, the dungeon frames, player panels and opponent speech bubbles can be bound to board entities that aren't fully set up yet. This leaves the UI showing stale or missing player data, or failing outright. The bindings need to be made against fully initialized entities so every player's frame, panel and bubbles work from the first turn.

Right now the setup method (probably Awake or an init override) runs InitializeGameboard and CreateBoardEntities, then immediately calls DoDungeonFramesBinding and BindPanels and creates a BubblesPlayerEmitter for each player other than PlayerBoss. But the entity components that CreateBoardEntities spawns probably finish their own initialization later, in their Start. So the bindings grab references and state too early. Start, on the other hand, runs base.Start() and then chains the initial and boss-selection tasks. By then the entities should be ready.

I'll move the two binding calls and the emitter loop into Start, right after base.Start() and before CreateInitialiceStartTask, with a comment saying why. Human interaction resolvers and the AbilityApplyRequest subscription stay where they are, since they don't depend on entity initialization. I still need to check that nothing between setup and Start reads bubbleEmitters or the panels, since they'll be empty until Start runs. A test should load the scene and check that every non-boss player has an emitter and that frames and panels show correct data before boss selection begins.